The "所要時間：" label on the graphs gives the wrong day count once the buffer span (2048 × Sampling) reaches about a month. The days wrap back to a small number because they carry into the month. The label should show the true number of whole elapsed days for any span.

The code adds Sampling milliseconds to a default DateTime 2048 times. It then builds the text from Time.Day - 1, Time.Hour and Time.Minute. Day - 1 only equals the elapsed days while the span stays inside the first month. Once it goes past that, the days roll into Month. Month is never read, so the "日" figure restarts low and understates the span. The same Day - 1 pattern appears in both blocks here, for Remote[12] and Remote[13], and probably in the other graph forms too, so every copy needs the same treatment.

I want to leave Hour and Minute alone, because they are already correct within a day. I only want to swap the day figure for the Days of the TimeSpan between Time and new DateTime(). Reading Month as well would still break across years, so it is not the better choice. The leftover Hour and Minute stay consistent with whole Days, so no double counting happens. A test should pin 60000 ms giving "1日10時間8分", and it should check that a span over 31 days shows the full day count.